The comments in the chart editor controller describe the editor's state machine with names that do not exist in the code: "challenged", "editable", "editable_error", "OnlineModeRawDataLoaded", "ReadDateMode". The code itself uses the CEChartState values ST_CHANGED_MODE, ST_EDIT_MODE, ST_INVALID, ST_READONLY_MODE and ST_ONLINE_MODE. Anyone reading the locking rules, the error handling or the undo and paste paths has to guess which enum value each comment means. The comments should name the real CEChartState values so the documented rules can be checked directly against the conditions. Behaviour must not change.

The controller gates almost everything on CeChartState. OnCommandExceptionOccurred sets ST_INVALID. OnDataChanged returns early when the state is ST_CHANGED_MODE or ST_READONLY_MODE, and otherwise calls DisableGrids. IsFunctionAvailible refuses commands for ST_CHANGED_MODE, ST_READONLY_MODE, ST_INVALID and ST_ONLINE_MODE. The grid-enabling routine sets ST_EDIT_MODE. The comments around this code are meant to explain the rules, but they use a different vocabulary. They say "challenged" for ST_CHANGED_MODE, "editable" for ST_EDIT_MODE and "editable_error" for ST_INVALID. I have to translate each comment before I can hold it against the condition right next to it.

The cause is that the prose and the identifiers drifted apart. Nothing in the code defines "challenged" or "editable_error", so a search for the enum value does not find the comment that explains it, and a search for the comment word finds no code. This makes it hard to review the parts where the rules are subtle. One is that IsFunctionAvailible already excludes ST_CHANGED_MODE, so the undo check repeats it. Another is that SaveAsCEC relies on CanSaveAsCEC adding only the ST_CHANGED_MODE check. A third is that copy paste moves the chart to ST_CHANGED_MODE through OnDataChanged, while cut paste leaves isPasted false.

One alternative the code suggests is to rename the enum members to the comment words. That would churn every state check across the control and its callers to fix what is only documentation. Another is to turn these into XML doc cref references, but most of them are inline comments inside method bodies, where cref does nothing. Writing the literal enum member names in plain text is the smallest change. It also makes the comments findable by the same search that finds the code. Where a comment describes a transition, such as the grid routine "forcing editable", I reword it to say that it sets ST_EDIT_MODE, which matches the assignment beneath it.

The same drift exists in the companion file that decides whether read-only, edit and online mode may be entered. It needs the same treatment. Its edit-mode comment should name ST_READONLY_MODE and ST_ONLINE_MODE, which are the two values its condition tests. The read-only and online comments currently name OnlineModeRawDataLoaded as the required state. I will write ST_EDIT_MODE there, but only the CanSaveCEC guard is at hand in that spot, so the rest of those methods still needs a look to confirm the comment matches the check.

For edge cases, I must not let the wording claim more than the code does. The IsFunctionAvailible comment says new, open, close and save check only ST_CHANGED_MODE and so stay available after an error. That is a statement about other methods, and I should verify it against CanSaveCEC and its siblings instead of just swapping the word. The OpenCeChart comment says a false result leads to ST_INVALID and skips InitializeController. The exact path that sets the state still needs a look, but the renamed comment must keep saying the same thing as before.

Because only comments change, no test should behave differently, and the build and existing tests are the check. What is worth pinning down is the vocabulary itself. After the edit, a search of the control for "challenged", "editable_error", "OnlineModeRawDataLoaded" and "ReadDateMode" should find nothing. Every state a comment names should be an existing CEChartState member.